The ResourceSet view file carries a pile of using directives it never uses. They are address book services, resources, diagnostics, setting UI, view models and Telerik navigation. This clutter hides the file's real dependencies and couples it to namespaces it does not need. It should keep only the imports it actually relies on.

This view in TalviTec.PPSP.ResourceManager.ResourceSet.Views imports TalviTec.PPSP.Services.AddressBook, Framework.Resources, Diagnostic, Framework.SettingUI, ResourceManager.ViewModels, Telerik.Windows.Controls.Navigation and Framework.ResourceSet.ViewModels. As far as I can tell, none of these are referenced in its body. I'm drawing that up as part of a broader sweep that removes stale imports across the ResourceManager views, models and view models. Deleting them is the whole fix, and there is no behaviour to change. I keep Services, Framework, PrintService, Controls, Telerik.Windows.Controls, Framework.ResourceSet and its Models, and Foundation, since those probably supply the types the file does use.

The main risk is a type or extension method that resolves only through one of the dropped namespaces, such as a Telerik navigation type or a view model referenced by name. That would show up as a build error, not as a runtime change. Generated partial code or XAML-linked members also need a look. A clean build is the real check. There is no new behaviour for a test to pin down.